The comment describing the script's "pad" command claims the game hands a newly plugged gamepad to the first player without one. That overstates a rule the script author cannot rely on. The note should say only what matters for writing co-op scripts: that in co-op the pad goes to player 2.

The header comment in the Host namespace documents the script commands: press, hold, down/up, axis, pad, p2, key, click. The "pad" line currently says the game gives the plugged gamepad "to the first player without one", which is a general claim about how the game assigns controllers. Whether it really works that way in every case is something I would need to check in the game's assignment code. The script author does not need it, though. What they need to know is that after "pad" in co-op, the "p2" commands drive player 2 from that gamepad. So I narrow the wording to "in co-op the game gives it to player 2".

This is a comment-only change, so behaviour stays the same and no test is involved. The "p2" line still says player 2 acts "from its gamepad", and the new wording matches it. No other line of the command list needs editing.